Every test class in this suite carries its own private copy of the same small helpers: one that checks whether a window appears in the screen dump, and in some classes one that checks whether an object is active in the hierarchy. Loading the saved pet back is borrowed from the main-screen tests, and the cure tests work out a screen point by hand to touch a dish in AR. The copies can drift apart, and each new test class has to paste them again. These checks should live in one shared place that every test class calls. Test behaviour should stay the same.

Right now CureTests, TrainTests, FeedTests and MenuTests each define a private static Shown(window). Every copy is the same: it calls Play.Screen() and looks for the text "[window " + window + "]". TrainTests also has a private Active(path), which is true only when Play.Find returns an object that is activeInHierarchy. The body is identical in every class, so nothing ties these helpers to any one test class. They belong to the driver that renders the screen dump, and the "[window …]" format is defined by that driver. I'll put Shown and Active on Play, next to Screen and Find, delete the local copies, and change each call to Play.Shown and Play.Active. The check stays a plain string match on the dump, so every assertion behaves as it does now.

Another option is a shared base class for the test classes. That would force an inheritance tree on xUnit classes that are otherwise independent. Every test already calls Play.Do and Play.Find, so Play is the natural home and needs no extra plumbing.

LoadPet is the same kind of case. CureTests calls MainTests.LoadPet() three times, which makes the cure tests depend on the main-screen test class for a save/load round trip. Saving and loading belong with SaveTests, which already provides NewPet and Toy. I'll call SaveTests.LoadPet there. I still need to check that SaveTests actually exposes LoadPet with the same behaviour, and that no other caller still expects it on MainTests.

The Feed helper in CureTests takes the BoxCollider on "<id>(Clone)/fuzhu" and projects its centre through ARManager.instance.arcam.WorldToScreenPoint. It then touches those integer coordinates before swiping "move 0 600 0.1". FeedTests already does "touch 1(Clone)/fuzhu" with a path, so Play's touch command probably resolves an object to a screen point itself. I'll use that form here too and drop the hand-made projection. The point to check is which camera the path form projects through. The old code chose the AR camera on purpose, as its comment says, because the dish is drawn in AR. If the touch command uses a different camera, the point would land somewhere else and the throw could miss the pet. I need to confirm the path resolution matches what the AR camera shows before relying on it.

Some spots need care when renaming. The polling loop in the inject test has the guard "!Play.Shown(...)" with a bound of 30 iterations. That guard must keep its negation and bound exactly. Assert.False calls must not become Assert.True, and vice versa. Window names differ in form, for example Window_Tutorial versus WindowID_…. Since the helper only wraps the name in "[window " and "]", those names pass through unchanged. Active must still return false when Find yields null, not throw, because TrainTests asserts that a closed ConfirmBox is not active.

Beyond these four classes, other test files probably carry the same helpers. They should get the same treatment, or a local Shown would go on shadowing the shared one. The existing tests are the check here. The cure tests for scan, collect, inject, bath and food should pass unchanged. In particular, the food cure must still register the thrown dish on the pet so that sickID reaches 0. That case is the one that proves the path-based touch hits the same spot the projected point did.